When a paid cheque is written into treasury from the banking side, the cheque row keeps no record of which bank account transaction produced it. So once that transaction is edited or removed, nothing ties the cheque back to its source. This leaves orphaned cheques and makes reconciliation a manual job. Paid cheque rows should be able to carry the bank account transaction they came from, and stay empty when created any other way. Existing callers must keep working unchanged. The related bank transaction and received cheque records are getting similar links.

Today the paid cheque class's Insert_ takes the cheque type, the two guaranty types, the cheque book page, the pay action, the coffer, the person, the description, the amount, both dates, Babat, IsTodayCheque and the unique identifier. It maps -1 guaranty IDs to DBNull, then builds an insert from a field-name array and a parallel value array. Neither array has any slot for a bank account transaction ID, so the link cannot be stored even when the caller knows it.

I'll add a field-name constant for BN_AccountTransaction_ID next to the others. I'll also add a second Insert_ with one more parameter, typed as Object and placed just before UniqueIdentifierValue_. The existing signature becomes a one-line call into the new overload, passing -1, so every current caller compiles and behaves as before. The new argument follows the -1 convention the guaranty parameters already use: -1 becomes System.DBNull.Value before the command is built. That is why it is an Object and not a Long. The bank transaction class and the received cheque class are getting the same overload-plus-sentinel treatment, and consistency across the three matters more than a cleaner nullable type here.

The field name and its value must go in at the same position in both arrays, right after RowDesc. A mismatch would silently shift every later column: the unique identifier, InsertedBy and the insert date and time. The database column has to exist and accept NULL, and I still need to check the schema for that. The -1 comparison on an Object relies on late binding. Callers should therefore pass a numeric ID or -1, not Nothing or a string. Whether paid cheques also need a delete by this transaction ID, like the bank transaction class is getting, still needs a look at the calling code. That code also has to be updated to pass the real ID.

A test should insert through the old signature and confirm that BN_AccountTransaction_ID is NULL. It should insert through the new overload with a real ID and confirm that the ID is stored. It should also confirm that RowDesc, UniqueIdentifierValue and the InsertedBy and insert date and time columns still hold the right values, which proves the arrays line up.